Under Mono, the timer grid and the memory grid do not behave as they do under .NET. Empty rows appear and break the memory names and timer checks. A value typed into the new-row line is lost. A faulty timer row can simply be left, and the Delete key removes rows without asking. Deleting several timer rows at once should ask once and then treat the whole selection as one batch. Both grids should work the same on Mono and .NET.

Both dialogs declare their grids as a plain System.Windows.Forms.DataGridView: DG_events in the timer dialog and DG_speicher in the memory window. Under Mono that control has three problems. It adds empty bound rows through AddNew. It never raises RowValidating. Its Delete key skips UserDeletingRow. The confirmation logic in the timer dialog's delete handler and the row checks depend on those events. Rather than working around Mono in each form, I am moving both grids to a shared subclass. It behaves as a plain DataGridView under .NET and makes up for the three gaps only under Mono. The change is just the field type and the construction in each designer section.

With every selected row now reliably offered to UserDeletingRow, the batch countdown in the timer dialog matters. The first row of a batch asks "Zeilen löschen?". Later rows decrement to_delete and reset the batch state when the countdown runs out. The check is to_delete <= 1, so the reset fires one row early. That is probably relative to how the first branch sets the count, which I still need to confirm. If so, the last selected row would start a new batch and prompt again, or miss the cancel decision. The reset should happen only when the countdown reaches 0, and the comment should say so.

Tests should open the timer dialog, fetch DG_events as a DataGridView (the subclass still fits that type), and cover several things. Bad rows such as minute 75 should get an ErrorText and keep the form from closing. Multi-row delete should prompt exactly once, and a "No" should keep every selected row. The memory window should keep its existing grid behaviour with the new type.